In the command that adds points as observers, the local variable holding the picked point references is called `originRefs`. These points are not origins, they are observers, so the name misleads anyone reading or maintaining the command. It should be renamed so the code describes what the user actually picks. Behaviour must not change.

`RunCommand` clears the selection and calls `RhinoGet.GetMultipleObjects` with the prompt "Add points as observers". It returns Success early on Cancel or when the refs are null. Otherwise it later passes the array to `NetworkAnalyst.net.AddAccessPoints` along with `WeightState` and `UserEdgeState`. The array is named `originRefs`, probably a leftover from a similar origin-picking command. It clashes with the prompt and with the command's purpose. I'm renaming it to `observerRefs` to match the prompt text.

The variable is local to the method, so the rename touches four places: the declaration, the `out` argument, the null check, and the argument to `AddAccessPoints`. Nothing outside the method can depend on it. I'm leaving the comments alone, because they describe control flow and not the variable name. The empty-array initialisation, the cancel handling and the toggle handling all stay as they are. No behaviour changes, so a new test isn't really needed. A build plus a quick manual run is enough to confirm the picked points still reach `AddAccessPoints`, and that cancelling still adds nothing.